When the player dies and a PlayerDeathHandler is on the player object, the death panel opens twice. It opens once at the moment of death and again when the handler's sequence finishes 2.5 seconds later. The panel should open only once, after the death animation plays out.

Right now PlayerHealth looks up GameUIManager and always subscribes uiManager.ShowDeathPanel to OnPlayerDeath. The existing comment already notes the consequence. If PlayerDeathHandler is also on this object, the panel shows immediately at death, and the handler shows it again from its own sequence 2.5 seconds later. The handler is the one that should own the timing. So the fix is to skip the direct subscription when GetComponent<PlayerDeathHandler>() finds one. I could instead have the handler unsubscribe or guard inside ShowDeathPanel. Checking at subscription time keeps the UI manager simple and leaves players without a handler working as before.

GamePlayInitializer subscribes the same event when binding a character, so it needs the same check against the character. Otherwise the double panel just moves there. A test should kill a player with and without the handler and count ShowDeathPanel calls. The count should be one in both cases, and with the handler the call should come after the delay.